Pasting into the numeric boxes can leave text that is not a number. The clipboard text is checked only on its own, so pasting "-5" after "300" gives "300-5". The later check fails quietly and the bad text stays in the box. This happens with both Ctrl+V and the context-menu paste. A paste should go through only if the whole resulting text is still an integer. Two smaller faults need fixing too. The Ctrl branch of the key-down commit check can never match. Each hover over the reminder icon creates a new tooltip that is never released.

Both paste paths, the context-menu handler and the Ctrl+V/Shift+Insert handler, work the same way today. They check the clipboard with Convert.ToInt64, trim it, cut it so the box holds at most 9 characters, and assign it to SelectedText. The check looks only at the pasted fragment, not at the text it produces. A signed number pasted after existing digits passes the check but leaves something like "300-5". The parse in TextChanged then throws, and that exception is swallowed here, so the invalid text stays in the box.

I want the check to run before the text changes. After truncating sPaste, I build the text the box would hold: Text with the selection removed at SelectionStart and sPaste inserted there. I run int.Parse on that, and only if it succeeds do I assign SelectedText. The existing catch then drops a failed paste with nothing changed. I prefer this to undoing the text inside TextChanged, because by then the insertion has happened and the handlers have already run. Because the check uses the selection, a selection that covers the digits can still be replaced by "-5", and a paste at position 0 can still add a leading minus. A result of up to 9 characters parses, since 999999999 is below int.MaxValue. The other control has the same two paste paths and needs the same fix.

The key-down handler compares e.KeyCode with Keys.Control. That is a modifier flag, which KeyCode never contains, so that half of the condition is dead code. The key itself is Keys.ControlKey, and I switch to it in both files. The surrounding comment describes only Enter, so I should check that committing the value on Ctrl alone is really intended. For the reminder icon, pictureBox_reminder_e1234_MouseHover creates a new ToolTip on every hover and never disposes it. I keep one instance in a field and create it with this.components so it is disposed with the form. This relies on components not being null, which probably holds, but I should confirm it.

The tests should check the paste fix: with "300" in a box and the caret after it, pasting "-5" by key or by menu leaves "300". They should also check that typing "-" and pressing Enter in the speed boxes does not change MaxSpeed or MinSpeed.